In the home scene's story carousel, scrolling does nothing useful. The Story scroll view has no viewport or content wired up, and the three slides are plain children of the Story object. Swiping or setting the horizontal position therefore never moves the slides, and the counter dots stay stuck on the first slide. Scrolling the story should move its slides, and the active dot should follow the slide in view.

The scene builder adds a ScrollRect and a PlotSliderController to "Story", hands the ScrollRect to `story.plotSlider`, and builds a "Viewport" child with a 10×10 rect. It never assigns that rect to the ScrollRect's `viewport`, and it never sets `content` at all. The slides are placed at x = 0, 10, 20 directly under `story.transform`. A ScrollRect with no content has nothing to move. Changing `horizontalNormalizedPosition` then leaves the slides where they are, so each SlideController, which probably checks its position against `rectangle` (the viewport), keeps reporting the same slide as active.

The fix is the standard ScrollRect layout. I add a "Content" object under the viewport and assign both `scroll.viewport` and `scroll.content`. The content rect is 30 wide, which spans all three slides, so that normalized positions 0, 0.5 and 1 bring slide 1, 2 and 3 into the 10-wide viewport. The slides get parented to the content instead of to Story. `s.rectangle` can stay as the viewport GameObject, because that window does not move while the content scrolls under it. I also update the comment about the story. A test should build the same hierarchy, step the engine, and check that the dot sprites read on/off/off at 0, off/on/off at 0.5 and off/off/on at 1, with no engine errors.